When a creature agent is created, its archetype controller and foraging brain start out uninitialized. When an agent is reset for reuse, dense-reward and gait accumulators carry over from its previous life. That skews training signals and behaviour. Both paths should start from a clean, consistent state.

The CreatureAgent constructor currently assigns SpeciesId, AnatomyTemplate and the per-agent Random seeded from id, but it leaves the archetype controller and the foraging brain untouched. A freshly spawned agent probably runs its first ticks with whatever default state those components hold, including a foraging home or target that is not tied to spawnPos. The reset routine already zeroes counters such as TicksAlive, TotalDamageTaken and TotalForwardThrust. It also restores CurrentState to Foraging, the spawn invulnerability timer and the metabolism. Yet CumulativeDenseReward, the accumulated forward and lateral velocity, energy cost, jerk and gait symmetry, and the two module active durations are never cleared. Reward shaping and gait metrics therefore leak across lives.

I will call ArchetypeController.Initialize(this) and ForagingBrain.Reset(spawnPos) at the end of the constructor, after SpeciesId, AnatomyTemplate and the RNG are set, in case initialization reads them. In the reset path I will zero every accumulator next to the existing counters. I still need to confirm whether reset should also reinitialize the foraging brain with the new spawn position. A test should construct an agent, accumulate rewards, reset it, and assert that all these fields are zero.